The cheats screen builds several lists of buttons: visited places, all places, quests to mark undone, quests to mark done, quests to set active, and monster manual increment and decrement. In every one of these loops the new button is held in a one-letter local named `k`. The same letter is also used as a lambda parameter in the sort calls just above, where it means a quest or a character. That makes these methods harder to read and review. The button-holding variable should have a clear name everywhere, with no change to what the screen shows or does.

Each list method on the cheats screen follows the same pattern. It gathers and sorts a collection, then loops over it. On each pass it instantiates `buttonPrefab` as a `JalririaSimpleButton` under `nest.transform` at a position worked out from `column` and `row`, sets `ButtonSprite.width` and `Label.width`, fills `Label.text`, and wires `SetClickDelegate` to a method name and argument. The visited-places list uses one column of wide buttons (160 and 152), and the rest use the three-column grid (60 and 56). Every one of these loops names the button `k`.

The trouble is readability, not behaviour. Just before several of these loops, a sort lambda such as `(Quest h, Quest k) => h.name.CompareTo(k.name)` or `(Character h, Character k) => h.Level.CompareTo(k.Level)` also uses `k`, there meaning a quest or a character. Those scopes are siblings, not nested: the lambda parameter lives only inside the lambda, and the loop local lives inside the foreach body. So the compiler accepts it. A reader, though, sees `k` change meaning within a few lines. A single letter also says nothing about what the object is, which makes lines like `k.Label.text = ...` harder to scan next to `s.name`.

I'll rename the loop local to `button` in every one of these methods, since that is exactly what it holds. I considered also renaming the lambda parameters, but those are conventional comparer pairs (`h`, `k`) and short-lived. Once the loop variable stops reusing the letter, the clash is gone. Touching only the loop local keeps the change narrow. I'm also not pulling the repeated button setup into a shared helper. That would be a real restructuring with its own review burden, whereas this is meant to be a pure rename that changes no lines' meaning.

The main thing to get right is completeness within each scope. Every use of the old name inside a loop body has to move to `button`, including the assignments inside the `if(s.name.IndexOf("_") > 8)` branches and their `else` branches in the three quest lists. Otherwise a leftover `k.Label.text` would either fail to compile or, worse, bind to something else. I also need to check that nothing else called `button` is in scope in these methods, such as a field or an outer local. A field of that name would be quietly shadowed rather than flagged, which would be confusing. The lambda parameters named `k` must stay untouched. The strings passed to `SetClickDelegate` must not change either: "Cheat" with the "place=", "undone=" and "done=" prefixes, "SetQuestActive", "MonsterManualIncrement" and "MonsterManualDecrement". Those names are probably resolved by string elsewhere.

Nothing outside this file should need to change. The variable is local to each loop and isn't exposed, so there are no callers, serialized fields or inspector references tied to its name. The comments that describe layout, such as the three-column grid at x of -60, 0 or 60 and rows 20 units apart, the "[-]" colour-tag note and the underscore/8-character label rule, stay accurate as they are, because none of them mention the variable by name.

For verification, the project should build cleanly. Each list on the cheats screen should then produce the same buttons as before: same positions, same sprite and label widths, same label text (including the truncation rule for quest names and the completion percentage for visited places), and clicks should still route to the same method with the same argument. A quick comparison of the generated button hierarchy before and after is enough to pin that down, since the intent is identical output.